The timing-degree input on the timing tab is a NumericUpDown, yet its field is named `cmbTimingDegree`. That `cmb` prefix is used for combo boxes elsewhere in the form, so a comment has to explain it away. Please give the field a name that matches its control type, with no change to behaviour, so the form's code reads consistently.

The NumericUpDown that holds the custom timing value is called `cmbTimingDegree`. Its declaration carries a summary whose main point is that the `cmb` prefix is misleading. The field is used in several places. The designer constructs it, adds it to `grpTiming` and sets Enabled false, Maximum 30 and TabIndex 8. `rbnTimingOther_CheckedChanged_1` toggles its Enabled state. The write path stores `Value + 1` into byteData[14] when the TabIndex-7 radio is checked. The defaults reset it to 0, and the read path sets it from `byteData[0x0E] - 1`. I'm renaming it to `nmTimingDegree`, since `nmBrake` is already a NumericUpDown. This is better than keeping the name and the explanatory comment. The summary can then drop the caveat and just describe the field's purpose.

This is a pure rename, so every reference has to move together, including the designer comment header. The tests in DalleNo.Tests look the control up by string name through `FormAccess.Get`. A reflection lookup like that won't fail at compile time. Those tests need the new name so they keep checking that choosing "Other" enables the control and choosing `rbnTiming10` disables it. They also check that `SetReadValues` loads 12 into it.